The guild test suite does not yet cover two everyday guild features: the guild master sending a message to all members from the management tab, and a member collecting the reward for yesterday's attendance. I want tests that drive these through the UI as a player would. The message test should check that the text is delivered to every member, the master included, and that the cost is charged. The reward test should check that the reward can be taken only once. Without these, regressions in either flow go unnoticed.

The existing tests in this class build a guild with MyGuild, act through mGame.Tap and mGame.WaitFor, and then check UI labels and server-side account state. The level-up test is one example. Guild messaging and the attendance reward follow the same shape, so I am adding two facts in that style rather than writing new helpers.

For the message, I create a guild and a second player, and that player joins through ServerCmd.GUILD_JOIN_REQUEST. I note the master's gold, open the lobby with GuildCentre, switch to the manage tab, type into ManageGuildMessage, tap OnGuildMessage, and confirm with OkClick. I do not hard-code the cost. I read it from SendMessageCost and strip the thousands separators so the test follows whatever the data table charges. After sending, I check four things: the input field is cleared, the gold went down by exactly that cost, the member has a mail with the text whose SendUserNo is the master, and the master received the message as well. The master's copy matters because "every member" should include the sender.

For attendance, the player needs to have been in the guild since yesterday, and yesterday needs a recorded visit. I arrange that with mGame.Change by setting GuildJoinDay and guild.Attendance at Today - 1. My reading is that one member at guild level 1 gives a reward in guild_attendance_reward_info. I still need to check that row, and that item 20001 is the reward I expect. Entering with doGuild should show cUIGuildAttendanceInfoNew with RewardButton active. After OnReceiveReward and the reward alert, the button must go inactive, the item count must be 1, and GuildRewardDay must equal today. Those last checks pin down that the reward cannot be collected twice.